Videos taken from a playlist and videos started with one-click end up named and typed differently, even though neither goes through the quality dialog. A playlist video with an empty or missing title gets a file named only by its extension, where one-click falls back to the "untitled" name. The output type for a download-and-convert also comes from different places on the two paths. Both paths should name files and pick output types the same way, as the single-video dialog does.

Right now `PlaylistViewModel.CreateParameters` builds its own `VideoSelectionResult`. It picks the link, uses the link's video format for a plain download and its audio format for an extraction, and otherwise falls back to `_result.OutputType`. The file path comes from `VideoPath`, which strips invalid characters from `m_title` but does nothing about a null or blank title. The one-click `CreateAutomationResult` repeats the same logic with small differences. It maps `DownloadAndConvert` straight from the conversion type, guards a null title, falls back to `DravotoCommon.Untitled`, and also calls `AddIndexToExistingFile`. Two copies of the same rule have drifted apart, so I want one static factory on `VideoSelectionResult` for selections made without the dialog, plus a path helper. Both callers will use them.

I'm putting the factory on the model rather than keeping `VideoPath` on `PlaylistViewModel`. The playlist dialog's existing-file check already borrows `PlaylistViewModel.VideoPath`, and a view model is the wrong home for a rule three callers share. That check has to switch to the new path helper so it predicts the same file the task will write. One-click will stop adding an index to an already existing file, so its doc comment must drop that promise. I'd still check whether it should keep that behaviour. Tests should pin down the output type for each action, including `DownloadAndConvert` giving the conversion's type, and that a null or whitespace title produces the untitled file name with the right extension.